In the editor, existing TQA (translation quality assessment) entries can be viewed and deleted but cannot be edited. There is no edit action, and the edit command is never available. Reviewers who need to correct a category, severity or comment have to delete the entry and lose it. Editing an existing TQA should work alongside the view and delete actions. Adding a new TQA over a selected range can stay unavailable for now, because it still depends on pieces that are not ready. The notes on what is still waiting should say exactly that.

Right now all TQA editing sits behind the TQA symbol, and no configuration defines that symbol. In the action collection, EditTQAAction is appended inside the same #if TQA block as AddTQAAction, so neither reaches the container. Further down, the IEditTQACommand to EditTQACommand registration has its own #if TQA guard. TQAAction, DeleteAllTQAsAction, DeleteTQAAction, ShowActiveDocumentTQAsOnlyAction, ITQATracker and the delete commands are all registered unconditionally. The result is that delete works and edit does not. The header comment says why the edit path was held back: the dialog that EditTQACommand opens, TQADlgN, was in no part.

Now the dialog is being brought into the build, with its OK and Cancel resource strings (TQADlgN_OK, TQADlgN_Cancel) added to the resources. That is probably the only thing editing was waiting on, so editing no longer needs to wait. Adding still does, because AddTQAAction and the document's AddTQAMarker over a range are in no part. I'll move EditTQAAction out of the #if block so it sits just after the #endif, and I'll drop the guard around the IEditTQACommand registration. I'll also rewrite the TQA entry in the waiting-registrations comment so it describes only adding. I don't want to define TQA instead, because that would turn on AddTQAAction too, and that path would not build or would do nothing useful. I also want to keep the action and its command together. If the action were registered without the command, it would fail at resolution time. If the command were registered without the action, it would be dead weight.

Because this is a Simple Injector-style container, registering the command as a Singleton means EditTQACommand and everything it depends on must resolve when the container is verified. I still need to check that its constructor dependencies, and whatever it uses to show TQADlgN, are registered outside any #if block. The csproj "Waiting" groups probably list TQADlgN and the edit files under TQA. Those files need to move into the compiled set, with AddTQAAction and the marker code left waiting. Any other project-wide notes about what TQA covers should get the same narrowing.

A test should build the container without TQA defined and verify it. It should check that IEditTQACommand resolves to EditTQACommand as a singleton, and that the IAction collection contains EditTQAAction but not AddTQAAction. The test should also confirm that the delete actions and commands still resolve as they did before. If a UI-level test is practical, it should open an existing TQA through the edit action and check that OK saves the changes and Cancel leaves the entry as it was.